When the active case switches away from a case that was never indexed, the code tries to copy that case's index folder to the new location even though no such folder exists. The switch should succeed quietly when there is no index to carry over.

Right now, once `GetActiveCaseThrow` returns the active case, the code compares `oldIndexDirPath` with `activeCase.GetIndexFolderPath()` using exact string equality. If the two differ, it calls `DeleteIndexDir()` and then `CopyDir` from the old path to the new one. It never checks whether the old index folder is actually there. A case that was never indexed has no such folder, so the copy has nothing to read from, and it probably throws or fails in some other way. On top of that, `DeleteIndexDir()` runs before the copy even though nothing would replace what it deletes.

I'll add a `Directory.Exists(oldIndexDirPath)` check to the same condition that guards the delete and the copy. That way both are skipped together and the target's index folder isn't wiped for no reason. I'd rather do this than add a guard inside `CopyDir`, because a guard there would still let the delete run first. The case-sensitive comparison stays exactly as it is. A test should cover two things: switching away from a never-indexed case does not fail and leaves the target untouched, and switching away from an indexed case still copies its index.